The VirtualInfrastructure core files still refer to the invariant helpers through a separate `EntityInvariants` namespace. Generated array classes also have no declared way to state their element type. The code should compile against `VirtualInfrastructure.EntityInvariants` as a static class, and array element types should be discoverable so the generated Vmomi types serialize correctly.

Today this file imports the invariant helpers with a plain using of `EntityInvariants`, as though that were a namespace. The helpers now live inside `VirtualInfrastructure` as a static class, so every file that calls them needs `using static VirtualInfrastructure.EntityInvariants` instead. The call sites themselves can probably stay unqualified. Several sibling files need the same one-line swap, and I should still check that nothing else depends on the old namespace.

The new generated code, such as `EventArray` and `GeneralEventArray`, subclasses `ArrayObject` and exposes only a typed indexer and typed Append and Remove methods. A reader that rebuilds an array from XML probably has to know the element type without relying on method signatures. So next to the existing marker attributes such as `Async`, I am adding a class-level attribute that takes the element `Type` and exposes it through a read-only `ElementType` property. It is simple and can be found by reflection. A test should check that a data object holding a string array, with an escaped entry, writes out and reads back equal.